The mouse handlers for the tag and close buttons name every local brush `hoverBrush`, even when it is used for a press, a release or a reset. Examples are the accent colour in Close_MouseDown, the release colour in Tag_MouseUp, and a second `hoverBrush2` that puts the tag body back to its default. The names suggest hover behaviour that isn't happening, which makes these handlers harder to read and maintain. The names should say what each brush is for. The colours and visible behaviour must not change. This belongs with similar naming cleanups in the related UI code.

Each handler in this file builds a BrushConverter, turns a hex string into a Brush, and assigns it. Tag_MouseUp paints tagLeft.Background and tagRight.Fill with #ffd2d2d2. The close handlers set the ellipse Fill to #ff9e9e9e, or to #ff2cc5d9 while the button is held. One handler also resets the tag to #ffe2e2e2. Every one of these locals is called `hoverBrush`, whatever the event, and the reset brush is `hoverBrush2`. The naming is misleading, probably because the handlers were copied from a hover handler and the name was never changed.

When a handler uses only one brush, I'll call it plain `brush`. The Clear_* handlers in the related file already use that name, so this keeps the files consistent. In the handler that paints both the ellipse and the tag, one generic name isn't enough, because a numbered `brush2` would only move the problem. I'll use `tagBrush` for the second brush, since it always goes to the pair tagLeft/tagRight. That pairing matters: the Border and the arrow Polygon draw one tag together, so they must get the same brush instance. After renaming, I need to check that both assignments still refer to the same variable. I'm also leaving the per-call BrushConverter allocations and the inline colour strings as they are. Moving the colours into resources or shared fields would be a behaviour-adjacent refactor, and it's out of scope here.

This is purely local renaming, so nothing outside the methods is affected. The hex values and assignment targets stay exactly as they are. No test can observe the change beyond the project still compiling. The only manual check worth doing is that hover, press and release on the close and tag buttons give the same colours as before, and that the tag resets to #ffe2e2e2.